The abstract members on Entity use vague parameter names such as flag, alpha, w and h. These names do not say what the arguments mean, so subclass authors guess wrong. The signatures should name their arguments for what they actually carry: focus state, highlight amount, and a point being hit-tested against the entity's position.

Entity declares Apply, DrawEntity and Intersects as abstract, and their parameter names mislead. Apply takes a bool called flag with no meaning attached. Button's override names the same argument pressed. DrawEntity's last float is called alpha, but it probably carries a highlight or hover amount rather than opacity. Intersects names its last two floats w and h, as if it tested a rectangle, yet they probably hold the point being checked, with the first two giving the entity's left/top origin. I want to rename to focused, highlight, left/top and pointX/pointY. Types and order stay the same, so callers keep working and behaviour is unchanged.

Overrides should use the same names so that readers aren't misled. Button's Apply switches to focused. The other subclasses' DrawEntity and Intersects overrides still need a look, to confirm the new names match how the arguments are really used. Since nothing changes at runtime, a test would only pin that hit-testing still takes the point as the last two arguments.